Validation of a day's block crashes when the max or min value in group 20 is a dash, or when every reading in a checked group is a dash. CheckDashError has already reported the dash by then, but validation throws instead of moving on. A missing value should leave its bound unchecked, and an all-dash group should be skipped. That way one gap does not abort the whole rule.

Right now the rule calls CheckDashError on the groups and then parses block.Groups[3].Groups[0] and Groups[1] with Int32.Parse. A dash there throws even though the notice was already added. CheckMinMaxError has a second failure. When ExtractValues yields nothing because every reading is a dash, exVal.Max() throws InvalidOperationException. Both failures turn a data gap that has already been reported into an exception.

For the bounds I'll use Int32.TryParse. On failure I'll set actualMax to Int32.MaxValue and actualMin to Int32.MinValue, so "greater than max" and "less than min" can never fire against a missing bound. I prefer that to making them nullable, because CheckMinMaxError's int signature and its comparisons can stay as they are. The other bound still gets checked when only one side is a dash. In CheckMinMaxError I'll return early when exVal has no elements, since there is nothing to compare. The same pattern is going into the sibling humidity and time rules, so the behaviour stays consistent.

Tests should cover four cases. A dash in the max only should still report a reading below a real min. A dash in both bounds should produce no min/max errors. An all-dash group should produce no exception and no min/max error for that group. The normal case should keep the existing messages unchanged.